Literal strings and characters are scattered across the tool: delimiters, default paths and file names, barrier lines, and XML element names. One of them is the ", " joiner for project names, which appears in more than one place. Changing a format means hunting them all down. They should live in one shared place so output stays consistent and easy to adjust.

In the server connection class, the method that lists available projects walks each IDSSDataSource and appends the lowercased ProjectName followed by a hard-coded ", ". It then trims the trailing separator by subtracting ", ".Length. The console code that prints the selected projects builds its list the same way, so the two displays only match by coincidence of copy-paste. I'm moving these literals into the shared Globals class in IxdaVo.Util and referencing the project delimiter from there. That requires a using for IxdaVo.Util here.

The point that matters is that the trim uses the same constant's Length as the append. If someone later changes the delimiter, the substring still removes exactly one trailing separator. The existing guard on a non-empty string stays, so no projects still yields an empty string. A test should check that several projects come out joined by the delimiter with no trailing separator, and that an empty source gives "".